When refreshing data fails, the error that reaches the caller has lost its original stack trace. The command stores the caught exception and throws it again later, so logs and debuggers point at that later throw instead of where the failure really happened. This makes refresh problems hard to diagnose. The status text should still show the error message and the failure should still reach the caller, but with its original stack trace intact. The long fully qualified type names in this command also make it hard to read.

Today Execute in RefreshDataCommand declares a local exception set to null. The catch block writes e.Message to ViewModel.EndPointTextStatus and stores e in that local if it is still null. After the try/catch, a non-null local is thrown with `throw exception;`. In C# that resets the stack trace to that throw statement, so the real origin, probably inside _refreshDynamicComponents.Execute or RefreshEndPointId, is lost. The null check seems to come from a wish to keep the first of several failures, but as far as I can tell there is only one catch, and it runs at most once. So the local holds nothing a plain rethrow doesn't.

I'll drop the local and use a bare `throw;` inside the catch, right after setting the status text. The message still lands in EndPointTextStatus before the exception propagates, and callers get the same exception object with its original trace. I prefer this to wrapping the error in a new exception, because callers may depend on the exception type. I'll also apply the same change to the sibling simple commands that refresh the site config and the scoped customer id. They have the identical stored-and-rethrown pattern.

While I'm here I'll add using directives for System.Windows.Input, CloudStairsEndPointConfig.ApplicationServices and GaltaNorBasicTools.Domain.Security. That lets ICommand, EndPointConfig and StringMask be written without full qualification. The endpoint id still goes into the view model only in masked form. A test should make the inner command throw. It should then check that EndPointTextStatus equals the message, that the same exception instance reaches the caller, and that its stack trace still includes the throwing frame.